On the interfaces tab, each time the app connects again (for example in demo mode), the communication page gets narrower by about a scroll bar's width. It should keep the same width however many times we reconnect, so the layout stays stable and nothing gets cut off.

Right now ShowPage clears the _page panel and adds whatever control it gets, leaving that control's own layout settings alone. The page anchors itself left and right, so its width follows the panel's width at the moment it is added. When a scroll bar is showing then, the page takes the reduced width, and each reconnect narrows it a bit more. The "004" mentioned in the new comment probably means another view that already shows a screen by filling its panel. I'll follow that pattern and set Dock to Fill before adding the page, so its size comes from the panel and not from its previous anchoring.

The page views could fix this themselves, but then every page would need the same fix. Setting Dock in ShowPage means every page shown there fills the panel. A null page still just clears the panel. The test should select the interfaces tab, connect once, record the CommunicationView's width, connect twice more, and check that the width has not changed.